The zentevio project pulls in namespaces it never uses, among them Excel, JPush, System.Messaging, several CyvaVel namespaces, and the Aliyun/Top SMS SDKs. This adds needless assembly dependencies and can stop the project from building. Only the imports the code actually needs should remain.

This file's using block imports CyvaVel.WcfCommon.EDM, Excel, CyvaVel.WcfCommon.Util, CyvaVel.Core.Common.Contants, System.Messaging, JPush and CyvaVel.WcfCommon.GlobalSettings. As far as I can tell, none of them supply anything the file references. Each one keeps a package or assembly reference alive. If a referenced assembly is dropped or is not available, the whole project stops compiling. So I'm removing those imports and keeping System.Linq, Newtonsoft.Json, SharpZipLib, System.Runtime.Caching, the DTO namespaces and the rest.

I'm not reaching for a blanket "remove unused usings" pass. I want to do this file by file across the partial GETDATA/ZENTEVIOBase files. In some of those, DataProviderX calls move to DataProvider, and MIDALOR.COM.SQLWrap or BIZHelper imports get added, so the renames have to agree. Some DTO property names also shift, for example category_id to categoryId, parentId to parentPId, and Url to uri. Extension methods are a risk, because removing a namespace can silently hide one. A clean build of the whole project is the real check that nothing still resolves through a dropped namespace.